The interpreter's tokenizer only stops cleanly when a line ending is followed directly by the end-of-input marker. A script with no final newline, or one whose last line is a comment, makes it read past the end of the source. An unterminated string at the end also keeps reading instead of failing with "SyntaxError: EOF in string". Function calls share one locals table, so recursive calls overwrite their callers' variables. A generator body that runs to its end returns null instead of its yielded values. The bundled sample program should run and produce correct results.

Today `tokenize` treats only '\r' and '\n' as line ends. Every loop that reads "to the end of the line" stops on one of those two characters. That includes the comment skip, the string scan and the end of a statement. End of input is noticed in just one place: right after a NEWLINE token is emitted, `c = getc()` is checked against 26. If the last line has no newline, the statement loops never meet a stop character. A trailing comment goes through the comment branch, which never reaches that check. The string loop already has an `if (c == 26)` that throws "SyntaxError: EOF in string", but it sits inside the newline test. Since 26 is not in the set, that branch can never run.

The fix this code already points to is adding '\x1A' to `newlines`. Then every line-reading loop stops at the end marker, and the dead string branch comes alive. With that in place, the end-of-input handling belongs at the start of a line, after indentation is counted. There it catches the marker whichever way it arrived: after a newline, after a comment, or after a blank indented line. At that point it emits DEDENTs until `indents` is back to 0 and breaks. The old check after NEWLINE goes away. In its place, `getc()` is only called when `c != 26`, because a line closed by the marker must not read any further. I prefer this to appending a newline to the source, because the scanner then copes with any input it is handed.

`makeLocals` calls `locals.Clear()` on a Dict that lives on the Function. A recursive call therefore wipes and refills the table its caller is still using. The straightforward cure is a fresh Dict per call, rather than saving and restoring the old contents. I still need to check whether anything else keeps a reference to `locals` and relies on it being the same object across calls.

In the generator path, a body that finishes without DoReturn sets the result to null. A bare `return` instead gives `vals.GetEnumerator()`. Both should give the enumerator of the yielded values; otherwise iterating the result of a normally finished generator probably fails.

A companion scanner elsewhere with the same two-character line-end set needs the same change, with the marker added and the start-of-line check before the comment test. The neighbouring helpers the sample depends on also need a look: `ord` on strings, the escape table, and output buffering. Tests should run sources through scan, parse and eval and pin down a few cases. `x = 1` with no final newline, a blank last line after an indented block, CRLF line ends and a trailing comment should each leave x equal to 1. An unterminated `'ab` should throw with exactly "SyntaxError: EOF in string". The sample's `strhash` should match `myhash` for several words, which exercises recursion through fresh locals. Its `pi` generator should yield 3141592653 as its first ten digits.